The family message handler still uses bare numbers. It registers for message id 2051, sends the query-name request with action 15, and matches the name-set reply with action 16. The private action enum already names these values, and the shared message-id list already has the family entry. The numbers can drift from those definitions without anyone noticing. Make the file use the named ids and actions, with no change in behaviour, so it matches the other struct-message handlers being cleaned up the same way.

Right now MsgFamily calls RegisterDelegate<CppMsgFamily> with the literal 2051. QueryFamilyInfoName sets usAction to 15u and sends on CppMsgId._CppMsg_GameServer_SEPT. HandleStructMsg switches on usAction with case 16u. The enum comment explains why these numbers are odd: numbering jumps from 13 to 15, so QueryName is 15 and NameSet is 16. It also says requests and the handler "use those raw numbers", and that is the part that goes stale once the code refers to the enum members. The sender already uses the _CppMsg_GameServer_SEPT enum while the receiver uses 2051, so the two sides can disagree silently.

My plan is to register with (int)CppMsgId._CppMsg_GameServer_SEPT, set usAction from (uint)action.actionFamilyQueryName, and switch on (uint)action.actionFamilyNameSet. A C# case label needs a constant expression, and a cast enum member is one, so the switch still compiles. I'll cut the stale sentence from the enum comment and keep the note about the gap. I considered defining separate constants, but that would just add a second copy of the numbers next to the enum.

Before relying on the cast, I need to confirm that _CppMsg_GameServer_SEPT really equals 2051 and that the two enum members are 15 and 16. Otherwise routing or action dispatch would quietly change. A test should pin those three values and check that a NameSet reply with no buffer still clears the family name to empty.